When a device configuration is read, its screen orientation comes out wrong. The value is taken from the layout direction setting, so portrait/landscape reflects left-to-right versus right-to-left text instead. The reported orientation should match the device's actual orientation, so resource and feature matching behaves correctly.

The object initializer builds the configuration from the JSON properties one by one, casting most of the integers to their enum types. ScreenOrientation is the odd one out: it reads the "layoutDirection" property and casts that to ScreenOrientation. That is a copy-paste slip. Layout direction is an unrelated setting whose integers mean something else entirely, so any value we report for orientation is meaningless. The JSON probably carries a "screenOrientation" key, following the same camelCase naming as "screenAspect" and "screenSize", so reading that property is the direct fix. I still need to confirm the key exists in what the producer writes, because Property(...).Value would throw on a missing key.

The enum cast itself stays as it is. I don't know whether layout direction is mapped anywhere else in this initializer, so I should check that this line isn't its only consumer. A test should feed JSON where "screenOrientation" and "layoutDirection" have different values. It should then assert that ScreenOrientation follows the former.